Running the SQL update script batch by batch breaks whenever Environment.NewLine is not two characters, for example on Linux with "\n". The remainder after each "GO" separator gets cut at the wrong place. Batches should split correctly on any platform.

The loop in the database update code splits sqlScript on sep, which, going by the existing comment, is NewLine + "GO" + NewLine. It runs ExecuteQuery on everything before the first separator, then slices the script with a hard-coded offset of 6. That 6 only equals the separator's length when NewLine is "\r\n". With a one-character newline the separator is 4 characters, so each cut swallows two characters of the next batch. The following statement then starts truncated, and the next ExecuteQuery probably fails or runs mangled SQL.

I'll advance by sep.Length, so the offset always matches the separator actually searched for, and fix the comment to match. Writing out the two newline variants would still break if sep ever changed. A test should build a script with NewLine-joined "GO" batches, a CREATE followed by inserts, and check that every batch runs exactly once with its contents intact.